Launching a plugin from the command line doesn't match the way the rest of the options are given. The startup code looks for a "/plugin:GUID" argument, while the app's parsed command line uses dash-style options such as "-database NAME". Users should be able to write "-plugin GUID" and get that plugin opened on startup.

Right now the loop over m_commandLineArgs.Args looks for any argument that contains "/plugin:". It strips that prefix and parses the remainder with Guid.TryParse. A malformed id leaves Guid.Empty, and that still goes to LaunchPlugin. In the dash form the GUID is a separate argument, so this substring-and-strip approach can't work. CommandLineArgs already exposes SelectedPluginGuid, much as SelectedDatabaseRepository is now read by the bootstrapper. The cleanest fix is to detect "-plugin" (trimmed, case-insensitive) and take the id from SelectedPluginGuid. Parsing the following token myself would duplicate the parser.

The flow around it stays the same. I still resolve the region manager, call ShowTestsBrowser(false, false), and return after the first match. I still need to check what SelectedPluginGuid yields when the GUID is missing or malformed. The comment claims Guid.Empty, and that should be verified. A test should pin that "-plugin GUID" launches that id and that "/plugin:" is no longer recognised.